A few spots in the training-mode patches and the plugin setup keep local variables that only alias something already at hand. One holds Vector2.up, one is a loop counter declared outside its loop, and one is a copy of Config. They make the code harder to read and hint at behaviour that isn't there. Tidy them away without changing any in-game behaviour.

In the forced-DI block, `v_up` is set from `Vector2.up` and used only in the ternary that adds up or down to `state.Joystick`. Using `Vector2.up` and `-Vector2.up` directly gives the same value. In the Prepare hook, `index` is declared and zeroed before the `for` loop, then reinitialised by the loop header. Nothing in the lines I'm touching reads it after the loop, so scoping it as `for (int index = 0; ...)` should be fine. I still need to check the rest of that method compiles once `index` leaves method scope. In the plugin's setup, `cf` is just `Config`, used only to subscribe `OnConfigSettingChanged`, so I'll subscribe through `Config` directly. It stays before `PatchAll`.

These are pure refactors, so I'm leaving the logic as it is, including the existing behaviour the Random comment describes. A test should pin down that each forced-DI setting still produces the same joystick vector. The last CPU among slots 0 to 3 should still set the skill level, and with no CPU level 0 should still apply. Changing a config option at runtime should still fire the handler.